The posting tests repeat the same company-file setup and the same single-line invoice build that other test classes also carry. Each copy makes a temporary Books.mdb, imports charts and sets monthly periods from January 2026. Each then dates an invoice, sets GBP and adds a 100.00 line at VAT code 1. The contacts-without-address, day-book and receipts tests each have their own copy. When the setup needs to change, every copy has to be edited alike, and small differences between copies creep in. These two posting tests should use the shared test setup and behave exactly as they do now.

Today both tests in this class build their company file by hand. They combine the temp path with a random file name, create the folder and point at Books.mdb inside it. Then they fill a cCompany with a name and call appEngine.NewCompany with the standard chart and limited format. They build the connection from GLOBALS.DBProvider, import charts, and run CalculatePeriodEndDates monthly from 31/01/2026. After raising an invoice, each sets TransDate, GBP currency, ConvRate 1 and Reference "1". Each then builds one cTransactionLine on nominal 4000, VAT code 1 and net 100, with VAT and gross derived, adds it and calls TotalInvoice.

The same sequence is being moved into the shared test helper class, which already creates bare databases. It gains NewCompany(name), which returns the connection string. It also gains AddLine(engine, invoice, nominal, ledger), which does the dating, currency and single-line work on a cTransaction. The other test classes are switching to these, so this file should as well. I'm not writing a local helper or a base class here, because the shared static helpers already exist in the test project and the other classes call them directly.

The sales-invoice test maps over cleanly. The company name goes in as the argument. The date AddLine applies, 31/03/2026, is the date this test used anyway, and nominal 4000 with the sales VAT ledger is passed in. One small difference is that this test assigned the return value of appEngine.NewCompany back to company, and the helper discards it. That only matters if company is read later in the test, which probably it isn't, but I'll check before dropping the variable. Contact.ContactID is set before the helper is called, and AddLine leaves the contact alone, so that assignment stays where it is.

The credit-note test needs care with ordering. It deliberately dates the note 01/01/2000 so that the first PostManualSalesInvoice returns 1, a date outside the open periods. It then moves the date to 31/03/2026 and posts again. AddLine always sets TransDate to 31/03/2026. So the 2000 date has to be set after the helper runs, or the first assertion stops testing the closed-period path and the note just posts. One thing still needs a look. Before, the 2000 date was already on the invoice when the line's DefaultVatAmount was taken. Now the line is built while the invoice is dated 2026. The line is built from the connection broker and ledger rather than from the invoice, so the VAT amount probably does not depend on the invoice date. I'll confirm that before relying on it.

Other parts of the file may now have unused using directives. System.IO and some of the period or company namespaces may no longer be referenced once the inline setup is gone. I'll tidy them only if nothing else in the file uses them. The rest of each test stays untouched: the customer creation, the engine construction, the posting calls and their assertions, and the comment explaining -1 versus 1.

No new test is needed, because this is a refactor. The existing assertions are what pin it down. The sales invoice must still post with -1 and raise the customer balance. The credit note must still return 1 on its first attempt at the 2000 date, then post once redated and lower the balance. If the first credit-note assertion ever fails with -1, the date ordering has been lost.